When the latest credit bill number comes back empty, creating a credit bill fails. The empty value goes straight into the integer conversion and crashes. An empty value should make the method give up cleanly and return an empty string instead of throwing. The same bill-numbering code appears in many places, and all of them need the fix.

The method reads the highest BillNumber from CreditBill through GetLatestValue, with the active filter set to false. It passes that straight to Convert.ToInt32, adds increamentCreditBillNumber, then raises the result to minimumCreditBillNumber. The comment says an empty table yields "0", but if GetLatestValue ever returns an empty string, the conversion fails before the minimum check runs. I'll keep the value in a local variable and, when it is null or empty, return "" immediately. That matches the empty-string results the surrounding code already branches on, and it is preferable to silently treating the value as 0. Treating it as 0 could hand out a duplicate or floor-level number when the lookup actually failed.

The same inline expression is repeated in many sibling classes, so each one gets the identical guard. A test should show that an empty lookup returns "" and creates no bill. It should also show that a numeric result still follows the increment-and-minimum rules. Non-numeric values still throw, and that is out of scope here.